In tilt-cat mode, tilting with the mouse sets gravity about a hundred times weaker than tilting with the keys. Pieces and mice barely drift under mouse control. Mouse tilt should pull with the same strength as the keyboard so both control methods play alike.

Right now the mouse branch builds vGravity from the sine and cosine of fAngle and normalizes it. It then assigns that unit vector straight to World.Gravity. The comment above it already admits that the keyboard path in Update scales the same kind of vector by 100, so the two input paths disagree by a factor of 100. The accelerometer path also reports gravity scaled by 100, which puts the mouse path alone at the odd strength. The fix is to multiply the normalized vector by 100 before assigning it. I am not changing the keyboard scale or spreading a new factor elsewhere, because 100 is the strength everything else uses.

A test should place the mouse cursor at the top centre of the screen and run about half a second of frames. It should then assert that a mouse character in the air has fallen well past a few cells, which fits a gravity of 100 and not 1. The normalization of a zero vector is not a concern here, because sine and cosine of the same angle are never both zero.